The application can freeze when the main window's thread waits on a shared processing lock while a background thread holds it and needs to call into that window to finish. It needs to keep working in that case: the background work should complete, give the lock back, and the UI should go on.

Today `Lock.Acquire` just calls `Monitor.Enter(syncObject)`. If the UI thread calls it while a background worker holds the lock, and that worker then does an `Invoke` onto the main form, both threads wait on each other. The UI thread is stuck inside `Monitor.Enter` and never pumps the message that the `Invoke` is waiting for. The editor tests that drive Execute Statement and Execute Script against a live connection probably run into this.

My fix: only when the caller is on the main form's own thread, poll with `Monitor.TryEnter(syncObject, 50)` and call `Application.DoEvents()` between tries, so queued `Invoke`s get served. I get the form from `Plugin.Plugin.MainForm.GetForm()`. If there is no main form, it isn't created yet, or `InvokeRequired` is true (we're off the UI thread), I keep the plain blocking `Monitor.Enter`. `DoEvents` can re-enter UI handlers, so I limit pumping to this one case and don't change the lock itself. A test should hold the lock on a worker that `Invoke`s the form, then call `Acquire` from the UI thread and check that both finish.